The UI option-line code calls the localization helper `MSG` through several names that mean the same kind of lookup. This file uses `GetMessage` and `GetText`. The related files use `GetLine`, `GetTitle`, `GetLocalized`, `GetTranslation` and `GetWordString`. The inconsistency makes the code hard to read and easy to get wrong when adding new lines. The wanted outcome is that every caller uses one consistent vocabulary: full sentences via `GetSentence` and single words or labels via `GetWord`. Each on-screen string should resolve exactly as before. This file also imports several namespaces it no longer needs, and those should go.

Right now this file builds option and status lines through `_b.ShowState`, `ShowLabel`, `ShowTitle`, `ShowLine`, `ShowInfo`, `ShowNote`, `ShowValue`, `ShowLineAlt` and `ActionB`. Each call passes a localized string fetched with either `MSG.GetMessage(key)` or `MSG.GetText(key)`. The split is not random. `GetMessage` feeds longer messages, such as "stopInterface", "IS_Welcome" and the objective prefix "WaitForRenderJobs". `GetText` feeds short tokens like "NOTFOUND", ":" and "pt". Other UI files do the same thing with their own names (`GetLine`, `GetLocalized`, `GetTranslation`, `GetWordString`). `GetWord` already appears in at least one of them. The localization API has grown several aliases per concept, and each file picked its own.

I want two names in the vocabulary, one per category: `GetSentence` for sentence-length text and `GetWord` for word-level text. In this file that means every `GetMessage` becomes `GetSentence` and every `GetText` becomes `GetWord`. I'm mapping by the category the current name already encodes. I'm not re-judging each key, because that would risk changing which table or formatting rule a string goes through. In the other files the same rule applies: `GetLine` becomes `GetSentence`, while `GetLocalized`, `GetTranslation` and `GetWordString` become `GetWord`. `GetTitle` is the odd one out and becomes `GetWindowTitleName` rather than being folded into either bucket. I could have collapsed everything into one generic lookup, but the sentence/word distinction probably drives different behaviour in `MSG`, such as punctuation, casing or fallback. Merging them would be a behaviour change, not a rename.

Each edit keeps the exact same arguments and surrounding calls. That covers the key strings, the `_b` method chosen, the boolean flags, the `null` placeholders, and the concatenations with `VarG.twoPoints` and `GetMissionString()`. The branch conditions on `Screen.fullScreen`, `VarG.langage` and `blAction == BtnLineStatus.Init` are untouched too. One key, "TrySetLGcontrol ", carries a trailing space. Keys like ":" and "." are punctuation-only. I keep them byte-for-byte, since whitespace in a key matters for lookup.

The `using` directives for `IFSCL.Sound`, `IFSCL.Localization`, `IFSCL.World`, `IFSCL.Customization`, `IFSCL.Scenarios` and `IFSCL.Scenarios.Data` appear to be unused here. I'm removing them and keeping `IFSCL` and `IFSCL.Save`. Dropping `IFSCL.Localization` looks surprising for a file full of `MSG` calls, so I need to confirm `MSG` resolves through `IFSCL` or `IFSCL.UI`. I also need to confirm that `GameObjectiveList` and `BtnLineStatus` still resolve, because the compiler is the real check on whether any of these imports were load-bearing.

Beyond this file, `MSG` itself has to expose `GetSentence`, `GetWord` and `GetWindowTitleName` with the same semantics as the names they replace. I still need to check whether the old names are deleted there or kept as forwarding aliases. Everything else that calls the old names needs the same rewrite, or it stops compiling once they go. A project-wide search for the retired method names settles that.

For testing, the meaningful check is equivalence. For a handful of representative keys in each category, across at least two values of `VarG.langage`, the string the new call returns should match what the old call returned. The test should also render one of these option lines in both the fullscreen and windowed branches and confirm the displayed text is unchanged. That includes the objective line built from `GetSentence` plus `VarG.twoPoints` plus the mission string.